There is no direct way to build an FDAT value from its KRL aggregate text, such as `{TOOL_NO 1, BASE_NO 0, IPO_FRAME #BASE}`. Callers that hold the text want a one-step factory that returns a populated FDAT and rejects a null input clearly.

KrlFDat today declares its `Name` constant and the private nullable fields for tool number, base number and IPO frame. To get an instance from aggregate text, a caller has to construct an empty KrlFDat and then call `InitializeFrom` on it. Other code is now reaching for KRL values by their string form, for example the expression parsing through `BelneVel.Krl2.Statements.FromString`, so a matching static `FromString(string)` on KrlFDat fits that pattern better than repeating the two-step construction at every call site.

The factory creates a new KrlFDat, runs `InitializeFrom` on the aggregate and returns it. I check for null first and throw `ArgumentNullException` naming `aggregate`, and I document that exception. Malformed text is left to whatever `InitializeFrom` already does; I should check how it fails. Tests should cover a null argument and a full aggregate, checking that tool number, base number and IPO frame come back as `1`, `0` and `#BASE`. A partial aggregate should probably leave the missing fields null.